The view tests check too little of the generated message layouts. For the CAN TX EngineData message, only the cycle-time input cell of the timing grid is checked. For the FlexRay TX TorqueRequest message, the header row of the enable grid is not checked at all. A regression that reorders, drops or mislabels neighbouring controls would go unnoticed. The tests should pin down the complete rows.

Today the EngineData test asserts a single cell of the third grid: that the cell at column 1, row 0 is "Input@TX/CycleTime". The CRC grid above it is already checked row by row with Row, so the timing grid is the weak spot. I want the whole first row of that grid asserted with Row(grids.Item(2), 0): "Cycle Time (s)", "Input@TX/CycleTime", "Delay Time (ms)", "Input@TX/Delay", "PushButton@TX/Kout", "Time Out", "Input@TX/Tout". That fixes order, captions with their units, and the kinds of controls. It also pins the layout: labels and controls share one row instead of stacking as in the CRC grid.

I prefer asserting whole rows to adding more Cell checks. A whole row also catches extra or missing columns, which single-cell checks miss. For TorqueRequest I add the header row of the first grid: "Sw Enable", "Tx Enable", "Multiplexer Switch Code". The existing check of the TxEnable checkbox cell only proves the control exists, not that its label sits above it.

A fixture in another test file is also changing its Type attributes from upper case to mixed case ("Input", "Display"). Whether type matching is case-sensitive probably still needs a look, but these expectations do not depend on it.